When a network request fails with a transport error, the error callback fires twice, so callers show duplicate failure messages or retry twice. Separately, the JSON string reader drops the backslash from unrecognised escape sequences. Each failure should report once, and unknown escapes should keep their text.

In the response handler, the failure branch for w.error has already called funcError. The final check, if(!isSuccess && !isTimeOut), then calls funcError again whenever the request neither succeeded nor timed out, and the comment above it admits the double call. Only a non-200 reply should reach that last call. Reordering the branches is one option, but the smallest fix is to add w.error == null to the condition. That leaves the non-200 path as the only one reaching it and keeps the timeout exclusion. I still need to check whether isTimeOut and a non-null w.error can overlap in a way that would now skip the call entirely. I'll also rewrite the comment.

In the escape switch of the string reader, the \u case decodes four hex digits and appends the result. Any escape character that matches no case currently falls out of the switch and is lost. I'll add a default case that appends the backslash and then the character, so the input survives as written. Tests should assert that funcError fires exactly once for a transport error, for a timeout and for a non-200 status. They should also check that an unknown escape such as \q comes back as \q.